The live builder for the new UI's settings, ignored-items and computers screens does not build. It refers to members and types that the classic settings object, the shell window, the palette, the setting rows, the settings screen view model and the computers response do not have. Until it builds, the new UI has no working settings, restore or seat-count screens. It should bind every card, restore action, save action, appearance choice and seat count to the members that actually exist. Each setting should keep its meaning, and a missing seat total should show as zero.

Right now the builder is written against names that do not line up with the real types. It casts the main window to ShellWindow, but the shell is Views.ShellView. Each SettingCheck Changed handler reads c.On, but the row exposes IsChecked. The "Saved" label goes through vm.LastSaved, but the screen view model has SettingsSaved. The appearance index is cast to Palette.Choice, but the enum is Palette.Appearance. The classic settings properties are wrong too: NotifyAlertWhenScanCompleted, NotifyOnProgramUninstalled and BugReportsEnabled should be EnableScanNotifications, EnableUninstallProgramNotification and EnableSilentBugReporting. None of this compiles, so I will rename each reference to the real member rather than add aliases on the other side. Aliases would leave two names for the same thing.

The restore paths have the same problem. The ignored-detection command calls Settings.ForgetKnownFalsePositive. I will send it through NotSpywareWindow.Reporter.Forget(d) instead, so that forgetting a false positive follows the same path the not-spyware window uses. The null check stays, and so does the refresh that follows. For ignored items there is no RestoreIgnoredItem on the settings object. I will execute its RemoveIgnoredItemCommand with the IgnoredItemViewModel and then run LoadHistory on vm, as it does now.

The auto-install card needs more than a rename. Today it maps UpdateFoundActionSelected, where 1 means install automatically, switching off writes 2, and any other value reads as off. It then calls SaveAll. I will bind it directly to the boolean EnableAutoUpdate instead of keeping the 1/2 encoding in the builder. The save then goes through SaveSettingsQuietly(settings), which the SaveCommand will also use. I still need to check what that helper does when a save fails, and whether a null settings is fine there. SaveCommand passes settings without a null guard, while the old code used settings?. The comment on DeletionChanged drops its mention of SaveAll but keeps its meaning: it shows Saved, and SaveCommand persists the change.

The computers screen assigns _computersCache.Total and answer.Total to SeatsTotal. Total is nullable, so both places need a fallback. I will use ?? 0, so a response with no total shows zero seats instead of failing to compile or throwing. SeatsUsed still comes from Computers.Count.

Elsewhere, SettingCheck gains a (card, text, note) constructor and a Get property. Setting Get seeds _isChecked from the stored value and raises IsChecked without calling Changed. That matters here, because add() sets Get in the initializer, and the first render must not fire the setter or the Saved label. A message-box comparison in another view model also moves to FennoLinMessageBoxResult.OK. The two-second savedTimer behaviour and the null-conditional saved? calls stay as they are.

A test should check a few things. Toggling a card passes IsChecked to its setter and sets SettingsSaved to the localized "Options.SavedNow". Assigning Get alone does not invoke Changed. The auto-install card reads and writes EnableAutoUpdate. A null Total gives SeatsTotal of 0. AppearanceChanged casts each list index to the matching Palette.Appearance value, so the list order must keep matching the enum order.